The assistant electronic gun panel shows wrong numbers, and the speed skill does the opposite of what it should. Once the assistant-speed skill is learned, the firing interval is worked out from a 5.5 s base, so it becomes longer than the unskilled 4.5 s. The duration label also shows the previous value. The "+bonus" leadership text is larger than the bonus that is actually added to damage. The level-up price can overflow at high levels. The panel should show the real interval, bonus and price, and the skill should shorten the interval from 4.5 s. The other assistant guns need the same fixes.

Right now `AssistElectronicDmgPriceSetting` builds `f_ElectronicDmg` from the level squared plus `basicAtkValue`. If leadership is learned, it adds `SkillLeaderShip(f_ElectronicDmg)` to that damage through a local `temp`. The text refresh later calls `SkillLeaderShip` again, but on the boosted damage, so the "+N" label overstates the bonus. The price `i_assistElectronicLevel * i_assistElectronicLevel * 220 + 100000` is evaluated in int and only then stored into the long `l_lvUpPrice`, so high enough levels wrap around. In the speed-skill branch, the label is written from `duration` before `duration = 5.5f - temp` runs, so it lags one refresh. The 5.5 base is also wrong, because the unskilled interval set in `OnEnable` is 4.5.

There is one more ordering problem. `OnEnable` calls `BasicDmgSetting` and `AssistElectronicDmgPriceSetting`, which ends in `ButtonUpdate`, and only after that assigns `duration = 4.5f`. If the skill branch runs during that refresh, which is probably the case, its reduced interval is overwritten right away. Setting `duration = 4.5f` at the top of `OnEnable` lets the skill value survive. `total = duration - 0.1f` then starts from the interval that is actually in effect.

For the bonus, I'd rather keep the value that was added than recompute it. Calling `SkillLeaderShip` on the unboosted damage would also be correct, but it duplicates the formula and could drift from it. Storing the bonus in a field, `f_ElectronicSkillDmg`, makes the label and the dealt damage agree by construction. For the price, casting the first factor to long is enough, because the rest of the multiplication is then done in long. For the interval, I change the base to 4.5 and write `text_duration` after the new `duration` is computed.

Edge cases. When leadership is 0, the field stays at its default 0, but the label is hidden in that case anyway. The label truncates to int, so a fractional bonus still shows rounded down, as before. The skill branch assigns `duration` on every refresh rather than subtracting, so repeated refreshes don't stack. The `(long)` cast changes nothing at low levels. `AssistGunFire`, `AssistMagic` and `AssistCannon` have the same four bugs with their own bases (4, 6.5, 5.5). They need the same treatment, and the remaining assistant scripts probably do too and still need a look.

A test should pin down the following:
- A high level yields a large positive `l_lvUpPrice` equal to the long-arithmetic formula.
- With leadership learned, the shown bonus equals the boosted damage minus the unboosted damage.
- Speed level 3 gives a 4.2 s interval, and the label reads the same after a single refresh.
- Re-enabling the object with the skill learned keeps the reduced interval instead of resetting to 4.5.